The border style structure has fields whose names don't match what they hold: `Width` and `Height` hold vertical positions, and the margins are only numbered. Row-drawing code is hard to follow and easy to misuse. The fields should have meaningful names and a sensible order, with rendering unchanged.

`BorderStyle` is passed by ref into `DrawRow`, `DrawCell` and `DrawEdge`. `DrawRow` treats `rect.Width` as the destination row's Y (`nTailY`) and `rect.Height` as the Y offset into the source bitmap. It also reads `Margin3` as the lower bound for bottom-aligned segments. So the names say one thing and the code means another. I rename `Width` to `RowY` and `Height` to `SourceY`. The margins become `LeftMargin`, `RightMargin`, `TopMargin` and `BottomMargin`, with `Margin3` mapping to `TopMargin` as `DrawRow` uses it. The other three probably follow the same left, right, top, bottom order, but I still need to confirm that at each writer. I also regroup the border codes so the three bottom codes sit together, followed by `LeftCode` and `RightCode`.

This is a pure rename and reorder, so nothing should change behaviourally. Every place that fills or reads the struct must switch to the new names. That includes `DrawRow`, where I also give its parameters and locals descriptive names. C# initialisers bind by name, so the reorder is harmless. Still, I need to check whether anything depends on field order, such as layout attributes, marshalling or positional copying. A test should render bordered charts before and after the rename and check that the output is pixel-identical, including the `BorderLayout` path and bottom-influenced rows.